The market sell slot script, like much of the client UI, is full of explicit casts such as (int) on item IDs, market states and attribute IDs. These casts appear to add nothing, since the values already convert implicitly, and they make the comparisons and lookups harder to read. Remove these redundant conversions across the client without changing any behaviour.

In the sell slot, the icon lookup casts item.ID to int before calling ItemManager.Instance.Items.TryGetValue. The remaining-time text compares item.state.Get() against (int)EMarketState._eMS_TIMEOUT and _eMS_CANCEL. The drag check compares attr.attrID against (int)SItemAttribTypeEnum.SITEMATTR_TIME. I believe these types already convert implicitly to int, or define matching operators, so each cast only repeats the conversion. The compiler is probably choosing the same overload with or without the cast. That belief is what I need to confirm: in C# the overload and operator picked can silently change once a cast is gone. If EMarketState members are real enums, or if SItemAttribTypeEnum has a user-defined equality operator, comparing them without the cast could fail to compile or bind to different semantics. I will look at how these wrapper types are declared before I drop anything.

The same cleanup applies across the other UI and logic files. Those include the market item, the tooltips, the health bar rank index, the room panel MaxPlayers, the store login-type checks, GetComponent results and the tutorial's Agent cast. I keep any cast that picks an overload or narrows a value. There is no test harness for this UI, so the check is that the project compiles without new warnings. Beyond that, market slots should show "Market_TimeOut" and "Market_Canceled" as before, and rent items should still be refused for sale.